Two faults affect scene and device status for a house. The switch-status query sent to the Feibit gateway is one hex digit short, so the gateway gets a malformed frame. After getDeviceSceneData, the house apparently stays marked as busy, which probably blocks later scene data requests for it. Both should be fixed.

Today askDeviceSwitch builds its query by joining "1500#SNID#FE850C02", the hex device id, "000000000000", the endpoint and then "000". The hex payload therefore ends on an odd number of digits, and the last byte is cut off. The gateway probably rejects the frame or misreads it, so switch status never comes back. The trailing padding needs to be "0000". The other status queries nearby should get a look in case they have the same mistake. A test should pin the exact frame sent after touchFBGW. For device 4660 at endpoint 0B that is "150078563412FE850C0234120000000000000B0000".

In the getDeviceSceneData handler, the house is probably added to Service1.ProcessingScene. Once the three TCP requests (geteHomeSetting, getAllDeviceList, getFeibitInfo) go out, nothing removes it. The mark is likely meant only to stop duplicate work while a request is running. Left in place, it probably makes a later eHomeSceneData or getDeviceSceneData request for the same house wait or be skipped. I will remove userId from ProcessingScene right after those sends. If several gateway rows match, the removal runs more than once, so I need to check that Remove on a missing key is harmless for that collection. The test should run getDeviceSceneData for a house, then ask for eHomeSceneData for that same house, and expect both the scene data and the three TCP requests to that house's device.